In the item selection UI script, the private field that holds the small stone inventory object is spelled `_uiSmallStomeInv`, a typo for "Stone". The scene object it refers to, the texture names and the comments all say "stone", so the misspelling makes the field harder to search for and easy to confuse when editing the stone-related cases. The field should be spelled correctly everywhere it is used. Behaviour must not change: finding the object, hiding it after a mix, placing it, showing its focus state and dragging it should all work as they do now.

In stage 5 the class finds the scene object "UI_SmallStoneInv" and keeps it in `_uiSmallStomeInv`. Item index 9 uses that field in several places. The mix branches turn off its renderer and collider next to `_uiGarlicInv` before starting `ParticleItemMix`. The fallback branch and the case 9 reset put it back at `_uiItemPos.x`/`tempY` with z of -25, turn its collider back on and load the `stone_nor` texture. The drag code moves it to the screen position offset by -0.5 and +0.4 at z -26. The hit test, when the ray hits "UI_SmallStoneInv", stores its position, sets `_selectedItem` to 9, disables the collider and loads `stone_focus`.

The only issue is the field name. "Stome" is a slip for "Stone". It doesn't match the `GameObject.Find` string, the `stone_nor` and `stone_focus` texture paths, or the "돌멩이" comment. Someone searching the file for "Stone" lands on the string literals but misses the field. That is a small but real risk when this large switch-heavy class is edited.

I'll rename the field to `_uiSmallStoneInv` and update every reference to it. The other option would be to leave the field alone and add a comment explaining the typo. That leaves the mismatch in place for the next reader, and a rename costs nothing at runtime. The field is private and not marked serialized, so it is set only by the `GameObject.Find` call, not through the Inspector. No scene or prefab data should be keyed to its name, but it's worth a quick look for serialization before relying on that.

Only the C# identifier changes. The string "UI_SmallStoneInv" passed to `GameObject.Find` and compared with `hit.transform.name` is already spelled correctly and must stay exactly as it is, or the lookup and the hit test would silently stop matching. Positions, z values, texture paths and the order of the enable and disable calls all stay the same. Because the field is private, no other class should reference it. A project-wide search for "SmallStome" is still worth running to catch any reflection, `SendMessage` strings or editor scripts. Any leftover reference in this file would be a compile error, so the compiler will catch misses here.

Edge cases are the same as before. The field is assigned only inside the stage 5 branch, so on other stages it stays null. Code paths that touch it in other stages would behave exactly as they do today. The rename neither fixes nor changes that, and it's a separate question if it matters.

Testing is mostly a build plus a manual run-through of stage 5. The stone icon should get the focus texture when clicked, follow the cursor while dragged, and return with the normal texture when dropped on nothing. When mixed with the garlic it should disappear along with the garlic icon and trigger the mix particles. Those checks confirm that every former use of the field now points at the same object.